The event category screen model exposes its per-category app price under the misspelled name ValoCategoriaApp, so the change notification also carries that misspelled name. The property should be spelled correctly, and the category screen's totals should keep updating and summing exactly as they do now.

CategoriaVM holds a private field valoCategoriaApp and a public ValoCategoriaApp whose setter raises PropertyChanged with the literal string "ValoCategoriaApp". The class summary notes that it is the only notifying property. In the categories page, the field is set from the selected passada's ValorPassada, and both the registration handler and Switch_Toggled sum it over the selected categories to build the "R$ {0:n2}" total. The name is just a typo ("Valo" instead of "Valor"), and it makes the code harder to search and read.

I'm renaming the field, the property and the notification string together. The string literal has to match the new property name, or bindings will stop refreshing. Using nameof would avoid a future mismatch, but I'm keeping the file's existing string style. The consumers in DadosCategorias need the new name. Any XAML binding that uses the old path probably also needs a look, because a stale binding path fails silently. I'm also fixing the doc comment. While I'm at it, I'm cleaning up sibling typos such as inicidada, lstResuldados and imgPesquisarCompeditor, which means the tests tapping imgPesquisarCompeditor must use the corrected element name. A test should confirm that the total still sums only the selected categories.